The COM event provider for the DKSNetPOS library does not yet fulfil the `_DKSNetPOSLibEvents_Event` interface. As a result, code holding that interface cannot subscribe to or unsubscribe from the `OnReadMSR` and `CheckPortNum` events. Managed clients need both so they can receive card-read and port-check notifications.

The provider class takes a constructor argument that it casts to `IConnectionPointContainer` and, as far as I can tell, already has `add_OnReadMSR`, `remove_OnReadMSR`, `add_CheckPortNum` and `remove_CheckPortNum` methods that handle the connection-point sinks. What it lacks is a way for the `_DKSNetPOSLibEvents_Event` interface's events to reach those methods. The interface is also getting a `ComEventInterface` attribute that names `_DKSNetPOSLibEvents_EventProvider` as its provider. Subscriptions through the interface will be routed to that class, so the class has to satisfy both events.

I am adding explicit interface event implementations whose add and remove accessors call the existing methods. I am not rewriting the sink logic, and I am not exposing public events, which would duplicate the add/remove methods. Explicit implementation keeps these events reachable only through the interface. I still need to confirm that the class actually declares the interface in its base list. The remove path also needs checking: removing a handler that was never added should not throw. A test should subscribe and unsubscribe through the interface for both events and check that the right handler fires and that it stops firing after removal.